The LED test turns the LEDs on but never photographs them, so no image is kept for checking. Failures in the two LED loops report the wrong message variable. The SDIO3 check also skips QSPI3 boards, which should be tested like GANNEW.

Right now LedOnCamera calls service.LedOn and, on failure, adds msg to the list as an error. Nothing ever takes a picture, even though the method's name promises one. I want a capture to run only after LedOn succeeds. If I fold its result into the same flag, a failed capture goes through the existing error path with the camera's own message. The capture helper sets msg to the image path on success and to an error text on failure, so no further plumbing is needed. In the two loops that call LedOnCamera, the call passes the outer msg even though a local text or text2 is declared just above it for that purpose. I'll pass the locals instead, so a camera path or error doesn't overwrite the caller's msg.

SDIO3 currently returns true at once for every platform except GANNEW. QSPI3 needs the same check, so I'll widen the early-exit condition to exclude both.

A test should pin down several cases. If CameraAddress is empty, LedOnCamera should fail and log an error. If LedOn fails, no capture should be attempted. And SDIO3 should now run for QSPI3.